When income is allocated, the step that corrects precision fixes each group's rounded sj values against the wrong total. Income rows are computed as sj = yssj*gdbl*fpyjbl, so each group should add up to yssj*gdbl, not to yssj. The per-group sums of allocated income need to match yssj*gdbl after rounding. Other allocations must keep balancing against yssj as they do now.

Right now Process_XSJD_R rounds sj in the given table to m_iXSJD decimals. It then groups the rows by xmbm, zrzx, datetime, bgly and yssj and reads yssj next to sum(sj), which is probably where the rounding residue gets pushed back onto a row. That works when a group's shares add up to yssj. For income, though, the fixed ratio gdbl scales the amount first, so the real target is yssj*gdbl. Balancing against yssj would add a large false "residue" to a row. I don't want to copy the whole method for income. Instead I'll have the body take the total expression as a string and build it into both the select and the group by clause. The existing one-argument Process_XSJD_R passes "yssj", so its behaviour doesn't change, and a thin income entry passes "yssj*gdbl". The rest of the body can stay as it is because it reads the total by column position.

The income callers still need a look so they can be switched to the new entry. The tables they pass must have a gdbl column. The product yssj*gdbl may carry more decimals than m_iXSJD, so how the residue is computed against it probably deserves checking. A test should allocate income and confirm that each group's sj sums to the rounded yssj*gdbl, and that non-income allocations still sum to yssj. I'm also dropping the unused VELRETRO.BillOPR using, in line with the using cleanup elsewhere.